Module content groups are typed on ModuleContent, so any user control that does not derive from that type cannot be put into a ContentGroup or a ModuleEntry. Content groups and their callers should accept any BaseUserControl, letting the existing panels, including per-drive pages, plug in uniformly.

In MainForm, two places assume ModuleContent. The startup loop walks every ModuleEntry and iterates item.f.c() as ModuleContent, checking each for IRunable. The drive-enumeration code wraps each drive's content in a ModuleContent array before building a ModuleEntry. Since ContentGroup is being widened to hold BaseUserControl, those element types have to follow. Otherwise the foreach declares a narrower type than the sequence yields, which compiles to a silent cast that fails at runtime for any control that is not a ModuleContent. The array literal would still match the constructor, since C# array covariance converts a ModuleContent array to a BaseUserControl array.

I change the element type in both spots rather than casting or filtering with OfType. Keeping ModuleContent would skip the very controls the widening is meant to admit. The IRunable check still works per item. SettingsPageBuilder gets the same array-type update. Other ContentGroup consumers probably need a look too. A test should confirm that a non-ModuleContent control implementing IRunable is still found and run.